The guild force-leave confirmation window uses an unqualified `Tuple` in its window type and in `BeforeOpen`. That name is probably ambiguous between System and UniRx, so the window does not compile reliably. It should use UniRx's tuple, the same one its callers and sibling windows use.

GuildConfirmForceLeave derives from BaseWindow of Tuple<structure.Guild, structure.Profile>, and its BeforeOpen override takes that same unqualified Tuple. When a file imports both System and UniRx, which each define Tuple, the compiler probably cannot tell which one is meant, or it binds to System.Tuple while the code that opens the window passes UniRx.Tuple. The same clash shows up with IObservable elsewhere, where the fix is to name it UniRx.IObservable. Sibling windows such as GuildConfirmMigration, GuildCommentInput, GuildConfirmSelectPost and InputComment are being changed to UniRx.Tuple too, so I'm writing UniRx.Tuple in full here.

I could add a using alias or drop a namespace import instead. Writing the full name is local and clear, and it matches what the other windows do. The base type argument and the BeforeOpen parameter have to name the same type, or the override won't match. The body still reads Item1 as the guild and Item2 as the member to remove, and nothing else changes. I still need to check that every caller that opens this window builds a UniRx.Tuple. The check that matters is that the project compiles and the window opens with the right guild and member.